The company information form in the interview area shows its messages the wrong way round. If a required field such as the unit name, address, phone or main responsible person is left empty, the dialog body says only "错误" and the real explanation ends up in the title bar. The same happens with the phone and fax format warnings and with the "保存成功。" confirmation after saving. Users have to read the title bar to learn what went wrong. Each dialog should show the full sentence in its body and the short word ("错误", "信息", "提示") as its caption.

The form checks its input before saving. If Text_Name, Text_Address, Text_Tel or Text_ExeOfficer is empty after trimming, it shows a dialog through MessBoxHelper.MessBoxInfo, moves focus to that field and returns false. The save path then tests Text_Tel against the phone regex and the fax against the same regex, but only when the fax value is not empty. After that it calls companyService.Save and confirms with MessBoxHelper.MessBoxSuccess. Every one of these calls passes the short caption word first and the explanatory sentence second.

The symptom points to the helper taking the message first and the caption second. I will confirm that against the MessBoxHelper signatures before editing, because this form handed them over reversed. I also want to check MessBoxSuccess, whose extra MessageBoxButtons and MessBoxIcons arguments follow the two strings. With the order reversed, the body shows only "错误" and the real sentence lands in the title bar.

I will fix the call sites in this form and leave the helper alone. MessBoxHelper is shared, and its other callers probably already use message-then-caption, so reversing its parameters would break all of them to suit this one form. Each call just needs its two strings swapped. The texts, the Focus calls, the return values, the button and icon arguments and the validation logic all stay as they are. While I am in here, I will search the other interview and HR forms for the same reversed pattern, since a copy-paste mistake like this tends to repeat.

A check, automated or manual, should cover several cases. Leaving the unit name blank should show "单位名称不能为空。" in the body with "错误" as the caption, and the name box should still get focus. An invalid phone number should show "联系电话格式不正确。" under "信息". An invalid non-empty fax should show "传真格式不正确。" under "信息". A successful save should show "保存成功。" under "提示" with the OK button and info icon. A blank fax should still be accepted without any format message.